The random helper's method for weighted true/false decisions is spelled `CointToss`. That is a typo for "coin toss", and every caller in the game has copied it: sprite spawning, map rendering, character logic, camera shake and more. Anyone reading or writing code has to reproduce the misspelling, and searches for "CoinToss" find nothing. The method should be called `Rand.CoinToss` everywhere, with each call keeping exactly the probability argument and true/false meaning it has today. Nothing in gameplay or visuals should change. This is purely a naming cleanup.

In this sprite code, `Rand.CointToss(p)` makes a biased boolean decision. It picks a color flag through `(Rand.CointToss(0.95f)) ? 1 : 0`. It also decides whether to spawn optional debris sprites at all, as in the blocks guarded by `if (Rand.CointToss(0.1f))` and `if (Rand.CointToss(0.7f))`. The burst routine near the top loops 10, 20, 20 and 30 times and passes a toss result as the flags argument. The hit-effect branches further down use the method both as a flags selector and as a gate. The behavior is fine. Only the name is wrong.

The cause is a simple misspelling in the `Rand` helper's method name, and it spread because every caller copied it. It now sits in maps, chars, gameRender, director and several sprite subfolders (gore, magic, env, warp, refract), not just here. So the fix means renaming the method on `Rand` and updating every call site in the same change. If any reference is missed, the build breaks.

I'm doing a straight rename instead of adding a correctly spelled `CoinToss` that forwards to the old one or is marked obsolete. The codebase is self-contained, so there are no outside consumers to protect. A leftover alias would just keep the typo alive and leave two names for one thing. Because the compiler flags every stale reference, a full rename is low-risk, and I can use the IDE's rename refactoring instead of a text search-and-replace.

The edge case is keeping each call site's semantics exactly as they are. The probability literals stay the same: 0.95f, 0.85f, 0.55f, 0.25f, 0.7f, 0.1f, 0.4f, 0.15f here, and values like 0.5f, 0.05f and 0.01f elsewhere. The polarity of every ternary stays too, meaning which branch gets 1 versus 0, or Blue versus White. I also have to leave the order of random calls alone. Many of these lines call `GetRandomFloat` and `GetRandomVec2` in the same expression, and reordering them would shift the random sequence. That matters if anything depends on seeded reproducibility, which I'd need to check. A mechanical rename doesn't touch evaluation order, so this should hold.

Beyond this file, I need a project-wide search for `CointToss` after the rename. That covers strings, comments or reflection-based lookups the compiler won't catch, though reflection on this name is unlikely. I also still need to look at scripts or data files that might name the method. I'll leave the signature and return type as they are. Callers like `p.thresh = Rand.CointToss(0.5f)` assign the result straight to a bool, and `Rand.CointToss(.05f) == true` compares it to one.

For testing, there's probably little existing coverage of `Rand`. A useful check is that `CoinToss(0f)` never returns true and `CoinToss(1f)` always does. Over many samples, `CoinToss(p)` should return true about a fraction p of the time, which confirms that p is the probability of true and not of false. The main guarantee is that the project compiles with no remaining references to the old name, and that particle bursts, map flicker and screen shake look unchanged in a quick play session.